Layout types are compared against several unrelated enums across the frame, layout and updater code (LayoutManagerType, HslLayout, ProxyView.ViewerType, ViewType). The numeric meanings can drift apart and cause wrong layout checks. Every caller should use one shared set of frame-layout values.

In the updater, the check that treats a frame as having no usable layout compares GetActiveLayoutType() with LayoutManagerType.lytNull. Elsewhere the frame compares the same int with HslLayout.INVALID and HslLayout.MAIN_PREVIEW. The layout manager uses ProxyView.ViewerType, and the menu code uses ViewType. All but the updater cast an enum to int and hoped the values matched. I am moving every comparison onto the HslDef.eFrameLayout* constants from Hsl.Define. That way "null layout" means the same value in the updater as in the frame's action check. Only the updater touches this file, and it needs eFrameLayoutNull.

The flag check changes too. It now compares against HslUpdaterFlag.All instead of casting (int)HslUpdaterFlag.Flag.All, so All probably becomes a plain int member. That needs a look in HslUpdaterFlag and in other callers of Flag.All. A test should pin two things. A frame whose active layout type is eFrameLayoutNull is still treated as having no usable layout, and flag All still runs every updater.